The generated calendar page never reads its c=, s= or id= URL parameters. Links that carry a selected date, a shown month or an id are ignored, and the page always opens on today. The page should honour these values from the URL.

The generator writes the three RegExp constructors with a single backslash before - and d. That is the text that lands in calendar.html. Because the pattern sits inside a single-quoted JavaScript string, the string literal consumes those escapes first: '\d' becomes a plain 'd'. So re_urlCur ends up matching "c=" followed by letters d, not digits, and the same goes for re_urlSel and re_id. The C# literal needs four backslashes so that the file holds two, and JavaScript then hands \-?\d+ to RegExp.

I could switch to regex literals and avoid one layer of escaping. I'll keep the RegExp('...') form the page already uses, and only fix the escaping. The -? has to survive because c= and s= may carry negative values, and s= is read as a millisecond timestamp. The same double-escaping slip appears in other generators, for example \n inside emitted C# constants, and those need fixing alongside this.

A test should generate a database and check that calendar.html literally contains new RegExp('c=(\\-?\\d+)') and the id= pattern.